Debug.Log silently drops entries when the app runs without debug symbols. The daily log file name also depends on the machine's date format. The logger should also be reachable from the rest of the GameBot code and its tests. Every message should be logged, with a stable per-day file name.

Today Log builds `time` from the culture's short date ("d"). It splits that same string on spaces to name the day's file. On many cultures the short date contains slashes, which would turn into path separators under the log folder, so the file name is not stable across machines. I'll derive the file-name part from a fixed "yyyy-MM-dd" string. The `time` shown inside each log line keeps the short date. The folder stays under StartupPath/InstallPrograme/log/.

The other issue is the caller lookup. Frame 1's GetFileName() returns null without symbols, and splitting null throws, so nothing gets written. Coalescing to an empty string keeps the line, with an empty file name and line number 0, rather than losing the message. The class moves to the GameBot namespace and becomes public so the other GameBot code and the test project can call it. Other callers using the old namespace still need a look. A test should check that a release-style call still writes a line, and that the daily file name has no separators.